The exercise forms, such as Rear_Leg_Scissors, build the path to their animation GIFs by joining strAppDir and the file name with a backslash. That separator only works on Windows-style file systems. On a host that expects forward slashes, the file is not found and the Bitmap load fails. We want these GIFs to load correctly there, across all the exercise forms.

Right now Rear_Leg_Scissors loads rear_leg_scissors_on_sb.gif in its constructor and hands it to animCtl. menuItem5_Click swaps between the "on" and "on2" GIFs each time it runs. When viewcounter is 0 it loads the second view, starts fw2 and increments the counter. Otherwise it reloads the first view, starts fw1 and resets the counter. Every one of those paths is strAppDir plus a backslash plus the file name. Where the backslash is not a separator, the Bitmap constructor gets a path that doesn't resolve. If that happens in the constructor, the form can't be built at all.

The smallest consistent fix is to write the separator as a forward slash in all three strings. Windows accepts forward slashes too, so the existing deployment keeps working. Path.Combine would be more idiomatic, but a plain character swap keeps every form, including Smith_Bench_Press, Chins and Good_Mornings, identical in shape and easy to review. I also need to check that strAppDir has no trailing separator of its own, or we'd get a doubled slash. A test should construct the form and click the menu twice, confirming both GIFs load and the toggle goes back to the first view.